The exception-finishing methods in the NF/CF-e workers wrap an already synchronous default response in an awaited Task.FromResult and then return it through a throwaway local. This adds noise for no gain. Simplify them so they return the error response directly, with unchanged behaviour.

In ConsultaCfeWorker, FinishProcessExceptionAsync is declared async. It builds an Erro042 response through GenerateRetornoPadraoHelper.DefaultResponse and then awaits Task.FromResult on that value. It stores the result in retorno only to return it on the next line. The await completes synchronously, so the wrapper and the local add nothing. Because the method is already async, returning the helper's result directly gives the same Task<RetornoPadraoClient>, with the same error code, context.UfCodeEmissor and message. The comment stating that nothing is persisted still holds.

I could drop the async modifier and return Task.FromResult. ConsultaNfceWorker's override is written that way, though it is not async. Here I'll keep the signature as it is and only remove the redundant await, which is the smallest change. The same cleanup belongs in the sibling workers (GeraXml, AutorizacaoCfe, the GeraXmlCfe ones) so they stay consistent. If a test pins anything down, it should check that the returned response still carries Erro042 and the given message.